The suit-set tooltip builder in InterMsg uses local variable names that hide what they do. `color2` holds a stat label such as the DC or Luck prompt string, not a colour. `all` really means "the player's job matches this class skill bonus". `m_nDetailID` is a plain local but looks like a member field. Anyone reading or changing the set-bonus text is misled by these names, and the comments repeat the confusion. Please give these locals honest names and update the comment that refers to them. The tooltip output must stay exactly the same.

The method first looks up the set description using `interItemDef.SubType - 100000`, stored in `m_nDetailID`. It then counts equipped pieces against a fixed list of slot keys. For each attribute it walks `sAttribs`, and a switch maps keys like "dc", "mac", "luck", "cr", "acc" and "dod" to PromptString labels, which go into `color2`. For the three class skill keys it sets `magic`, and it sets `all` when `mMainCharacter.mJob` is 100, 101 or 102 respectively, matching that key's class. When `magic` is set, it adds a line with the skill name from `mSkillSuitName` only if `all` is true, then resets both flags and continues. Otherwise it adds "(N件)label：+value" inside `makespan(color, ...)`.

The names cause the trouble. `color2` sits next to a real `color` variable, so a reader expects it to be a second span colour, yet it is only ever used as text inside the line. `all` suggests "all pieces" or "applies to every class", when it means the job check passed. `m_nDetailID` uses member-field prefix style for something that is really a suit id. None of this changes behaviour, but it invites mistakes. For example, someone might pass `color2` to `makespan` as a colour.

So I'll rename `m_nDetailID` to `suitId`, `color2` to `label` and `all` to `jobMatches`. I'll also fix the comment that says "the magic and all flags". I'm choosing a pure rename over restructuring the switch into a lookup table or splitting the skill branch out. A table would be tidier, but it mixes a readability change with a logic change and makes review harder. `ghost` is just as odd, since it is never set to true, but the existing comment already explains that, so I leave it and the dead branch alone. `magic` reads well enough as "this attribute is a magic/skill entry".

The edge cases are about keeping behaviour the same. `label` must stay declared outside the attribute loop, as `color2` is now. That way, an unknown key that hits `default` still reuses the previous label, exactly as today. I won't change that quietly here. `jobMatches` must still be cleared only inside the `if (jobMatches)` branch. `magic` must still be cleared before `continue`, so a non-matching skill entry leaves nothing behind. The early return when `mSuitSetDesp` has no entry for the id must stay the same.

The variables are all locals, so nothing outside this method refers to them. I should still search the file for any other method that copies this pattern with the same names, and decide whether to keep it consistent. That is not required for this task.

A test should pin the rendered string. Build a set description with a mix of stat keys and a class skill key. Run it once with the player's job matching (for example 100 with the matching skill key) and once not matching, and check that the tips string is the same before and after the rename. Cover an unknown SubType returning an empty tip, and a targetId that is neither -1 nor the player's id. That confirms the rename touched names only.